The generated C# for the ELREDORTransferReservation class is awkward to read and debug. The base implementations behind the chain-of-command dispatch for construct and reserve carry lowercase names like "nextconstruct" and "nextreserve". The CoC helper forwarding methods take parameters called arg0 and arg1, not the X++ names. The reserve body also keeps a local alias of the instance for no reason. I want the base implementations to have clear names, the helper parameters to match their X++ meaning, and the redundant alias gone. Behaviour must stay the same, so stack traces and code navigation make sense.

Right now the public construct entry point runs its pre/post handling and then returns nextconstruct(_query, _timeFence). The instance reserve method either goes through the extension chain or calls this.nextreserve(_queryrun). Inside the helper class, callNextConstruct and callNextReserve walk the delegate lists (constructList, reserveList) using the chain stack. When no extension is left, they fall back to nextconstruct and nextreserve. Nothing is wrong with the logic. The problem is the names. "nextconstruct" reads like "the next link in the chain", but it is really the terminal base implementation, which is confusing when the helper is also called callNextConstruct. The helper parameters arg0 and arg1 hide that they are the query, the time fence, or the query run.

My plan is to rename the two base methods to constructCore and reserveCore. The "Core" suffix says plainly that this is the underlying body, not a chain hop. I'll keep the callNext* helper names, because those really do mean "call the next link", and the delegate types ConstructDelegate and ReserveDelegate are defined around them. An alternative would be to rename the helpers too, but their names are accurate, and extension code probably depends on them. The base methods keep their accessibility: construct's core stays public static, and reserve's core stays protected. Anything subclassing or calling these may rely on that level.

Inside the reserve body there is a local `reservation` assigned from `this`, used only to call reserveInventTransferLine. I'll drop it and call this.reserveInventTransferLine(inventTransferLine) directly. The trace strings stay as they are. That includes the method-enter event naming "ELREDORTransferReservation::reserve" and the publisher scope "class:ELREDORTransferReservation.reserve". Keeping them matters because diagnostics and event subscriptions key on the X++ method name, not the C# one.

Every call site has to follow the rename. That means the construct entry point, the else branch in reserve, and the two fallbacks in the helper class. I'll rename the helper parameters to _query/_timeFence and _queryrun, and update the forwarding calls next(...) and next(instance, ...) to match. The rename is probably incomplete if other generated files call nextconstruct or nextreserve directly, so I still need to search the project for those identifiers before calling it done.

A test should pin down that construct without extensions still returns the same instance as before. With a registered construct extension, the delegate must be invoked once and the chain must end in constructCore. For reserve, a query run whose InventTransferLine buffer is null should still go through SetNullCursor and reach reserveInventTransferLine. With an extension in reserveList, it should end in reserveCore, with the chain stack index advanced as before.